When the service runs `query_all_accounts` several times in a row, only the first queries reach the client's HTTP endpoint. Later ones stall and fail instead of being delivered. Repeated account queries must reach the client every time, since the account list depends on those answers. A regression test should cover querying the same account several times in sequence.

In LAQueryThread the service sends an HTTP request to each account's client and reads the reply, but the response object `httpWRes` is never closed. The code probably reads the body and then returns. On the error path it logs `cHTTPRecvErrorMessage` and returns, still without releasing anything. Each unclosed response keeps its connection checked out. With the per-host connection limit, later requests to the same client probably queue until they time out. That fits the symptom: the first query works and repeated ones stop arriving. I'll close `httpWRes` in a `finally` block on the existing try, so it is released on every exit, including the early return after the receive error. Closing only on the success path would leave that error path leaking. I still need to check that `httpWRes` is assigned before anything in the try can throw, or the `finally` could hit a null.

The test runs a real HttpListener on a free port and registers one account pointing at it. It then issues `query_all_accounts` three times. Each time it asserts that the request reaches the listener within 10 seconds, echoes the request back as a response with status 01, and waits for the reply. Without closing the response, the later iterations should time out.